The directory and security view models hold their repositories and features in cryptic local variables such as preop, tre, vre, ccomponentRepository, fea and xyz. Readers have to trace each one back to where it is assigned before the save and remove logic makes sense. These locals should get descriptive names, with no change at all to behaviour, so the persistence code reads clearly and is easier to review and maintain.

In the publisher view model, the save method stores CurrentContext.PublisherRepository in a local called preop. It then calls UpdateEntity. When IsAdd is true it runs DuplicateExists and, on a duplicate, raises a failure event and returns false; otherwise it calls Add, and in the other case Update. After that it calls Save and then SaveParameters. The remove method uses the same local for Remove and Save. The name preop says nothing about what it holds, and the topic, variable, component and user view models have the same problem with tre, vre, ccomponentRepository, fea and xyz.

I'm keeping this to a pure rename in every file. Each local becomes the name of the repository or feature it holds: publisherRepository, topicRepository, variableRepository, componentRepository, identityFeature and resetToken. The initializers stay untouched. That includes the long BaseManager chains, which I could pull into a shared helper, but that would be a separate change and would blur the review. Call order matters and must stay exactly as it is: Save before SaveParameters, and the duplicate check only when adding. The new names must not shadow any existing members, so I'll check that each builds cleanly. There's no new behaviour to test, so the existing save, duplicate and remove tests should pass unchanged.